Several service implementation files in the Laboral application layer, among them one in the Maestros services namespace, have built up long lists of using directives that nothing in them still refers to. The extra imports make the headers hard to read. They hide which namespaces each service really depends on, and they suggest coupling to validation, logging, filter and query-object areas that isn't there. I want each of these files to import only what it actually uses, with no change at all to behaviour or public surface.

The Maestros service file opens with a block of usings. Some of them look leftover: Core.Application.Validation, the Filters interfaces, Domain.Services.Interfaces, the validation messages for Maestros, Core.Domain.Entities.QueryObjects, TrabajadoresEnums, the CrossCutting.Log namespace, App.Application.Dto.Listados, Infraestructure.Validation.Base, Domain.Enums.Maestros and the PlantillaCalculos extensions. Most likely they piled up as code was copied between services or trimmed later. I plan to drop exactly those and keep the ones the body still relies on: Linq, Expressions, the Listados and Maestros DTOs and interfaces, the Nominas and Empresas entities, Unity, the Tasks alias and the compiler formula namespace. The same cleanup applies to the Empresas convenios service and to the Nominas services and delegates.

I'd rather delete these by hand than make a broad pass with tooling over the whole project. The risk with usings is that extension methods and attribute types resolve only through an import. PlantillaCalculos is an Extensions namespace, and Core.Infraestructure.Utils probably holds extension helpers too, so I'll keep Utils and check carefully that no call in the body quietly needs anything from PlantillaCalculos. I also need to check that removing an import doesn't resolve a name differently. That can happen when two namespaces both define a type with the same name, such as the listado DTOs under App.Application versus Application. Aliases like Tasks stay untouched.

No runtime test applies. The proof is that the solution builds cleanly and that the existing service tests for these classes still pass. The compiler is the real check: if any removed namespace was needed, the build breaks. I'll watch for new ambiguity errors and for warnings that differ from the current build.